Over Modbus TCP, the reply to a write such as function 05 (force single coil) arrives short: the last two bytes of the echoed request are missing. Clients that compare the reply with their request therefore reject it. The reply should repeat the request in full, as the protocol requires.

OnNewModbusEthernetReceiveData saves the first six bytes of the Ethernet frame (the MBAP header without its unit identifier) in m_ModbusTlgrCount. It copies everything after them into Telegram and queues it on m_ReceivedTlgrQueue. The code that handles the queue treats every telegram as a serial one ending in a two-byte CRC, and the reply drops the last two bytes. A write's reply is the telegram itself, so over Ethernet, where no CRC exists, real payload bytes are cut off.

I could teach the reply path to skip that trim for Ethernet, but that code is shared with the serial path and would need a transport flag. It is simpler to make the Ethernet telegram look like a serial one: allocate two extra bytes, copy only the payload, and leave the last two bytes as a zeroed CRC placeholder for the trim to remove. I still need to check whether anything on the receive side validates a CRC. That would now see zeros and probably fail.

The controller test should check that the 05 reply equals the whole request, not just its first byte.